The JSON wrapper model classes accept a null JSON string in their constructors, but calling GetHashCode on such an instance throws. Hashing a wrapper has to work whatever it was built from, so these objects can go into dictionaries or sets. Please make it stop throwing, across all the wrapper models that share this pattern.

Right now L2VPNSessionStatisticsNsxTJsonWrapper stores whatever string the constructor receives in the readonly _jsonString field, and GetHashCode calls _jsonString.GetHashCode() directly. A null string gets past construction and then fails only when hashing, for example once the object lands in a hash-based collection. The doc comment on the constructor even records that a null is accepted here but makes GetHashCode throw. I could reject null in the constructor instead. That changes the construction contract, though, and could break callers that build empty wrappers today, so I'd rather make GetHashCode tolerate null and return 0.

Once that works, the warning comment is no longer true and should go. Many sibling wrapper models have the same one-line GetHashCode in different formatting styles, some inside unchecked blocks and some as expression bodies. Each one needs the same guard, and a similar "null text throws" comment elsewhere should be dropped too. Equals probably still needs a look to see whether it handles null consistently. A test should build a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that two wrappers with equal non-null strings still hash the same.